Customer order statuses are numbered by several overlapping enums. This file still uses the customer order physical and financial status enums nested in clsParamVar, while the rest of the ordering code is moving to one shared customer order status numbering. Two numberings for the same stages can drift apart and make status checks disagree. The nested enums in clsParamVar should go away, and this file should use the shared numbering. Behaviour must not change: quantity rounding per status and the in-transit status used for back orders must stay as they are now.

This file uses clsParamVar.CustomerOrderPhysicalStatuses in two places. In the quantity calculation, a Select Case on the order's physical status floors QtyOrdered for INTRANSIT, COMPOSING and CHECKING. It floors QtyShipped plus BackOrderQty for READYFORDESPATCH. Otherwise it uses the outstanding amount when that is positive. In the back-order path, GetParamID looks up the in-transit physical status and the in-transit financial status, passing INTRANSIT from the physical and financial enums. The doc comment on the old physical enum already says its numbers match eCustOrdPhysicalStatus where the stages are the same. So the old enum is a partial duplicate of the shared one, and its financial counterpart has only the single INTRANSIT = 10 member.

I am deleting both nested enums from clsParamVar and pointing every use at the shared enums. That means eCustOrdPhysicalStatus for physical stages and eCustOrdFinancialStatus for the financial in-transit value. Keeping the old enums as aliases would preserve the duplication this work is meant to remove. The risk is in the numbers. The comment vouches for InTransit being 9. I still need to confirm the shared enum's Composing, Checking and ReadyForDespatch equal 20, 21 and 22, and that the financial InTransit equals 10. If any differ, the Select Case silently picks a different rounding branch. Both GetParamID calls would also search with a different value and could return the wrong status ID. Other files are moving off their own status enums at the same time. Any remaining reference to the deleted clsParamVar enums elsewhere will fail to compile, which makes such references easy to find.

The quantity Select calls GetEnum with ParamSearchReturnTypes.ID. Elsewhere the code reads NumField1 instead, so that call probably deserves a look. It is outside this change, though, and I'm leaving it alone. A test should pin down two things: that each of the four physical statuses still lands in the same rounding branch, and that creating a back order still resolves the same physical and financial status IDs as before.